GetBottomAddrInUserApp reports the wrong bottom address whenever the last in-range record of the first run does not hold exactly 16 bytes, or when that run continues to the end of the file. It should return the true end of that record, one past its last data byte.

Right now, for each in-range record, GetBottomAddrInUserApp stores only the record's start address in bottomAddr. A fixed 0x10 is added only when a later out-of-range record ends the run, just before the break. That assumes the last record held 16 bytes. It is also simply skipped when the run reaches the end of the file, so the result is then the start of the last record rather than its end. I'd rather not patch the EOF path with another +0x10. I'll compute the end per record instead: the address plus the record's count field, minus skip_len and one checksum byte. skip_len is probably the number of address bytes for the record type, which still needs a look. The leaving-range branch then only breaks.

The existing test, with its 16-byte records ending at 0x100020, should still pass. I'll add a case with a 4-byte last record and no trailing out-of-range record, where the run goes to the end of the file, expecting 0x100014. That pins down both the true length and the EOF path.